The continue popup misbehaves in two situations. When the game is paused (time scale zero), the popup never grows in and stays at zero scale, so the player can't see it. After a rewarded video watched with the countdown enabled, the screen stays hidden, so the player can't tap to start the 3-2-1 and the continue is never reported. Both paths should work.

ShowPopupContinue sets the ask-for-continue group's scale to zero and then tweens it back with DOScale(1, .6f). That scale tween doesn't opt into unscaled time. The fade beside it already does, through SetUpdate(true). So with Time.timeScale at 0 the fade finishes and its OnComplete runs, but the scale stays at zero. I'll add SetUpdate(true) to the scale tween as well, rather than changing timeScale around the popup. That matches the fade and doesn't touch the game's pause.

The ad path calls AASauce.ShowRewardedVideo and only then calls gameObject.SetActive(false). If the SDK calls back synchronously, as the editor and test stubs probably do, RewardedVideoCallback runs while the object is still active. The deactivation that follows then hides the countdown. With asynchronous callbacks the screen is simply never reactivated. So I'll hide the popup first, then show the ad. In the showCountDown branch I'll reactivate the object before setting up the countdown group, so buttonCountdown is reachable. The non-countdown branch presumably reports success without needing the screen; that still needs a look.

The test should pause time, show the popup and pin its scale to one. It should then tap Yes with a watched video, check that the countdown button is active in the hierarchy, tap it, run the countdown, and expect true to be reported.